FeaturePlacer exposes the operation a feature was placed from under several different names. This builder reads it through a short, unclear member called `age`, and the sibling fragment code reads what is probably the same object as `Fragment` or `Operation`. New readers cannot tell these are one value, and each call site guards against null in its own way. I want one clear, descriptive name for the placer's source operation, used by every caller, with behaviour unchanged. Projections, validation and the text reports must produce exactly the same results as they do now.

In this builder, `BuildProjectionSet` returns null when the placer or `placer.age` is null. Otherwise it builds three projections: the visible and hidden ones from `placer.age.TopOperation` and the body projection from `placer.age` itself, with flag pairs false/false, true/false and true/true. It then cuts section curves from `placer.age.TopOperation` at the near aligned plane. The two report builders, including `BuildCompactReport`, return `ResourceStrings.CachedText004()` when the placer, `age` or the node is null. All of these uses mean "the operation this placer was built from". The name `age` says none of that, and the other fragment files reach for `Fragment` or `Operation` to mean what looks like the same thing.

I'm choosing one descriptive member and moving every caller onto it, rather than adding another alias next to the old names. An alias would leave three or four spellings alive, and that spread is the actual problem. Before switching, I need to confirm on FeaturePlacer that `age`, `Fragment` and `Operation` really return the same object. If any of them has a getter that evaluates or filters differently, the switch would quietly change which operation feeds the projections or the `Fragment3D` type checks. In the other files, the same pass also renames the length and body size accessors to `Distance`, `GetHeight` and `GetWidth`. Those need the same check: each one must map onto the old `GetValue`/`q`, `e` and `E` exactly.

The null handling must stay the same. A null source operation still returns null from `BuildProjectionSet` and still returns the starting report text from both report methods. That means a rejected call keeps looking like an empty report, as it does today. In the loop-set writer elsewhere, the guard keeps its extra check on a null `TopOperation`. `ReadFragmentInfo` still reads `Body` before the attributes, so any evaluation its getter performs keeps its place in the order. Every other place that touches the old names, including the files not open here, has to move over as well, or the build will break wherever an old member is gone.

Tests should pin down three things. First, for a placer whose source is a `Fragment3D` with a separate top operation, the visible and hidden projections use the top operation, the body projection uses the source, and the flag patterns are unchanged. Second, a null source yields null from the projection set and the cached empty text from both report methods. Third, the direct-fragment and top-level checks still accept only when the source is its own top operation.